Approval roles marked "error if no users" do not raise an error when every resolved member is deleted, unless deleted members are meant to be included. The role should count as empty in that case. Separately, a null string parameter value during SQL role resolution throws a null reference instead of being handled.

The empty-role guard checks only `users.Count == 0` when `ErrorIfNoUsers` is set. A role whose source returns only deleted users therefore passes the check, and the workflow goes on with no usable approvers. I will make the check ask whether any user counts under the current setting: a user counts if `includeDeletedItems` is true or if `IsDeleted` is false. When no user counts, `EmptyApprovalRoleMemberException` is thrown as before. I keep the list itself unchanged and change only the condition, so whatever filtering happens elsewhere is left alone. A test should cover a role that has only deleted users, once with `includeDeletedItems` false, where it should throw, and once with it true, where it should not.

In the SQL parameter building, `value.ToString().Length` fails when the parameter value is null. I will use a null-conditional call and treat the length as 0. A positive `ColumnLength` still replaces that length, so only the null case behaves differently.